The role permission tests and the page base tests each declare their own private copy of the same test user (U01, department D01, role R1). If one copy changes and the other does not, the two suites quietly test against different users. The role tests should use the single user defined by the page base tests, so there is one fixture to maintain.

RoleTests keeps a private static userinfo with user_id U01, dept_id D01 and role_id R1. It uses that user in three places: savePermission for role R1, SitePage.Open("admin", …) before role_permission_set, and again before the cached record count is read. PageBaseTests holds an identical private static User. Both classes are probably in the same test project, and the field in RoleTests adds nothing. The real risk is drift: the role tests assert on role R1's grades and depend on the user belonging to R1.

I will widen PageBaseTests.User from private to internal and delete the RoleTests copy. Then each of the three call sites references PageBaseTests.User directly. Internal is enough for access inside the test assembly, and the field stays static readonly, so nothing can reassign it. Moving the user into a separate shared fixture class would also work, but I'd rather not add a new type for one field.

No test behaviour should change. Every existing assertion, such as the grades string "01::0 0101:13:1 0103::0", should pass unchanged. That is the check. Other test classes may still keep their own copies of this user, and those are worth a look.